The date-wise tax split-up report for goods and services breaks when two sales tax rates round to the same whole number, such as 2.5% and 3%. The per-rate columns end up with identical names, so the rates cannot be told apart and their amounts cannot be reported separately. Each distinct rate should get its own taxable, CGST, SGST and IGST columns with correct totals. In the example case, one day with a 2.5% goods line of 100 and a 3% service line of 200 should show two separate taxable columns, 100 and 200.

Today the report builds one set of columns for each distinct SalesTaxRate in dtbMain. For each rate it adds conditional sums to strGoodsRateColumns and strServiceRateColumns, aliased TaxableAmount, CGSTAmount, SGSTAmount and IGSTAmount plus a suffix. It adds outer sums to strTaxColumn that read those aliases back as SumOf… names. It also fills strColumnValues with the same SumOf… names for the layout. Every suffix comes from dblRate.ToString("0"), so the comment is right that 2.5 becomes "3". The CASE expressions compare against the raw dblRate, so the conditions stay distinct, and only the names collide.

The collision is the bug. With rates 2.5 and 3, the inner query gets two columns named TaxableAmount3, and the outer query gets two SumOfTaxableAmount3 columns. The layout table also ends up with duplicate keys. Depending on how the engine resolves duplicate aliases, the query either fails or one rate's amounts land under the other's name. Either way the split-up is wrong. Any pair of rates that round alike does this, not only 2.5 and 3.

I want a suffix that is unique for each distinct rate and still a plain identifier fragment. I will compute it once per rate into a new local, strRate, as the rate's full text with the decimal point turned into an underscore, so 2.5 gives "2_5". Then I will use it everywhere a name is built: the four outer sums, the four goods columns, the four service columns, and the column keys in both the zero-rate and positive-rate branches of strColumnValues. Computing it once also keeps the inner aliases, outer sums and layout keys in step, because they must match exactly. A finer fixed format such as "0.00" would only move the collision to more decimal places, so I use the full value. I format with CultureInfo.InvariantCulture so a machine with a comma decimal separator does not produce a different name. Whole rates like 0, 5, 12 or 18 format exactly as before, so their column names do not change. Anything that already looks up names for those rates keeps working.

The caption text in strColumnValues[…, 2], for example "Taxable 3%", still uses dblRate.ToString("0"), and I am leaving it unchanged here. That means 2.5% and 3% will have separate columns whose headers read alike. That is a display question I should raise separately, not something this change settles. The CASE conditions still put dblRate into the SQL through its default ToString, as they do now. I am not touching those, but they may be worth a look on their own.

I also need to check whether other code reads these columns by the rounded-suffix name, for example a report layout or export that builds SumOfTaxableAmount plus a rounded rate. Such code would probably need the same suffix for fractional rates. Within this method, the zero-rate branch only emits the taxable column and the positive branch emits all four, and both now share strRate. Negative rates would give a "-" in the suffix. That case is not bracketed in the outer sums and probably never arises, but I note it.

The test should build a single sales head with one goods line at 2.5% for 100 and one service line at 3% for 200, then run the date-wise goods-and-services tax split. It should assert a single day row with SumOfItemNetAmount of 300. It should also assert exactly two columns whose names start with SumOfTaxableAmount, holding 100 and 200. That fails under rounding and pins down that each rate keeps its own column.